Sorting a list column decides whether to compare values as numbers, dates or text by test-parsing values as it goes, but this detection is unreliable. It skips comparisons where the value equals a placeholder string, tests the same operand whatever the sort direction, and keeps probing throughout the sort. The result can be that ascending and descending sorts of the same column pick different comparison modes. The mode should be decided consistently for every sort direction.

Today, inside the sort loop, the numeric and date probes are guarded by `left != tagValue`. When they run, they call `Convert.ToDouble(left)` or `Convert.ToDateTime(left)` on every comparison. Each failure bumps a counter, and after the third failure `tryDouble` or `tryDate` is switched off for the rest of the sort. So the mode depends on how many comparisons happen to see an unparsable `left`. That varies with data order and with direction, because `left` is always probed and `right` never is. The sentinel guard also means that when `left` is the placeholder, the decimal-separator normalisation of both `left` and `right` is skipped.

I'll drop the sentinel guard so normalisation always runs. I'll restrict the probe to the first position (`target == 0`) and parse `left` when ascending and `right` when descending, so the operand checked follows the sort direction. The date probe gets the same restriction. The string-array variant further down needs the same numeric edit, and so does every sibling sort implementation in the project that copies this pattern. A test should sort a mixed numeric and text column both ways and check that the chosen mode and the ordering agree.